The shipping screens (Fulfill Sales Orders/Load Truck, Not Ready To Ship, UnFulfill) have no automated tests, because the test harness has no way to set up a sales order. Tests need a one-call way to get a sales order with one configuration and one assembly at a given plant, either built or left unbuilt. With that, both a successful shipment and a refused one can be exercised.

Today the harness can create assemblies with AddAssembly, build them with Build, and look up ids with IdOf, but there is nothing that creates a sales order. For the ship form to accept a scan, the order needs a tbl_config row with status 4, an 'S' row in tbl_trans_log with build_at and ship_at at the plant and an ns_name like "SO…", a salesOrder record in the fake NetSuite store, and an assembly whose serial is the config id. I'll add one helper, AddSalesOrder(plant, built), that inserts these and returns the order name, since the tests scan by that name. I take the order's internal id as NextId() * 10 so it probably won't collide with the other ids NextId hands out.

An optional built flag, on by default, covers the unbuilt-order refusal case without a second helper. Build runs the work order through the UI, so the helper has to be called on the UI thread, and the doc comment says so. The tests should pin down a full load-and-fulfill: config status becomes 5, an itemFulfillment exists, and the assembly's location is set. They should also check that unbuilt, already-fulfilled and unknown orders never reach the list.